The Winamp and Windows Media Player test classes each carry their own copy of the same startup, teardown, window-lifecycle, now-playing and transport tests. The copies have already drifted: different play modes, different track positions, different orderings. A fix to one player's tests does not reach the other, and the third bridge's equivalent checks are different again. The WinAmp tests should keep only what is specific to Winamp, while the common behaviour of a caching bridge (start-up as a host does it, minimise and close of the player window, what is playing now, transport) is checked once, the same way, for every such bridge.

Right now WinAmpTests derives straight from Library and defines its own Window and Gold constants, a Plugin field, instance and zone fields, and a Start helper. That helper closes any open Winamp windows, initialises the plugin, refreshes its cache, creates an instance and takes the current zone. It also has its own Dispose and three generic facts. InitializeMinimizesThePlayerAndUninitializeClosesIt checks that the window is iconic, that Name is "WinAmp" and UseCache is true, and that the window is gone after Uninitialize. ShowsWhatIsPlayingNow and DrivesTransport play Gold with PlayMode.Replace and step through the playlist and transport. WMPTests has nearly the same code with small differences: TrackPosition 42 checked exactly, Play followed by a PlayState assertion that WinAmp leaves out. The third bridge's tests use PlayMode.New and seek to 5000.

The cause is plain copy-and-paste, with no shared base. I want one abstract class, CachingBridgeTests, derived from Library. It takes the CachingPlugin and the window class name in its constructor, owns Start, Dispose and the instance and zone fields, and declares the three common facts. WinAmpTests then only needs a constructor that passes new Plugin() and "Winamp v1.x". Its Gold constant comes from the base as a protected const. The bridge that isn't a window-hosted caching plugin can't use that base, so the now-playing and transport bodies go into static helpers on Library, CheckNowPlaying and CheckTransport, which all three bridges can call.

Unifying means I have to pick one version. I go with PlayMode.New, since a fresh play is what "now playing" means. I also assert PlayState is true right after playing. For seeking I choose 120 with a 119–120 range, because Winamp only reports whole seconds approximately, and the exact values used elsewhere (42, 5000) would be too strict for it. CheckNowPlaying leaves out the null check on item 2, because the third bridge tests an out-of-range PlaylistPosition instead. So that check moves into the base fact ShowsWhatIsPlayingNow.

The base lifecycle test no longer asserts Name or UseCache, so the Winamp-specific "WinAmp" and UseCache expectations drop out of this class. That loss should probably be covered by a small Winamp-only check later. I also need to confirm that the Winamp Plugin really is a CachingPlugin, or the constructor won't compile. The remaining Winamp facts, such as PlayLibrary over genres, keep using the inherited zone and Start.

The tests should pin down that every caching bridge minimises its player on Initialize and closes it on Uninitialize. They should also check the Dancing Queen to Waterloo transitions, that the playlist length is 2 with nothing at index 2, and that the transport round trip leaves PlayState false at the end. All of this has to hold identically for Winamp and WMP.